The static weather manager keeps its state in cryptically named fields. The current provider instance is held in `_prv`, and the weather-data callback is `_loadEvent2`, which sits beside the city-list callback `_loadEvent`. Someone reading the threading and abort logic has to decode these names before they can follow it, and the numbered suffix says nothing about which request a field belongs to. I'd like the fields renamed so each one says what it holds. The behavior of loading, stopping and thread handling must stay exactly as it is.

Right now WeatherProviderMng keeps one IWeatherProvider in `_prv`. Each of the private worker methods, LoadCityList and LoadWeatherData, first replaces it with a new OpenProvider and then calls the matching provider method. StopLoad calls StopLoad on it when it is non-null, sets it to null, and then aborts `_th`. There are two callback fields. `_loadEvent` serves city lists and `_loadEvent2` serves weather data, and apart from their delegate types the "2" is the only thing that tells them apart.

I'm renaming `_prv` to `_provider` and `_loadEvent2` to `_weatherLoadEvent`. I considered renaming `_loadEvent` too, to pair them up, or grouping the request state into a small object. The current problem is readability, though, and that second option would change how the thread hand-off works, so I'm keeping it out of this step. `_th`, `_info` and `_cityName` stay as they are. The CompareExchange calls that clear `_th` and the swallowed Abort exceptions also stay exactly as they are.

Every field involved is private static, so the renames stay inside this class. Even so, I'll search the project for any reflection or string-based reference before I trust that. Each occurrence has to change consistently: the initializer, both worker methods, the assignment in the public LoadWeatherData, and all three uses in StopLoad. A miss would fail to compile rather than behave differently. No new tests are needed. Existing ones should still show that a city-list request and a weather request each deliver to their own callback, and that StopLoad leaves the provider null.